The order form no longer builds. Enum members it refers to have been renamed: TasvyeTypeEnum.Manually is now Manual, and other enums and types have changed names too. The form's references need to point at the current names so it compiles again and the manual-settlement warning keeps working.

The save path shows a warning when three things hold: the order is not a pish-factor, it is settled with TASVYE_TYPE equal to the manual settlement value, and its OVERALL_PRICE differs from GetOverallOrderPrice(). The warning only asks the user to review the settlement; saving still goes ahead. The business layer now calls that member Manual instead of Manually, so this reference no longer resolves. The fix is a straight rename at this spot. The condition, the message and the fact that it is only a warning all stay the same. I would not add a cast or a string comparison, since that would only hide future renames.

The same renaming reaches other forms as well: ItemCategorySettingEnum, orderItemsEnum.orderID, VariablesFillTypeEnum.Kala, ActiveCalculationFieldEnum.Value, the sarfasl names and the MyRadGridView namespace. Each needs the matching one-to-one update. A test should check that a manually settled order whose price has changed still shows the warning and still saves.